The magnetics source setup in DPOPower tags reference-waveform sources with a `SourceChannelType` name that no longer matches the rest of the code base. Call sites currently use different names for the same idea, such as `Reference` in one place and `RefChannel` in another. The setup should label reference sources with the single agreed member, `Ref`, so that the project builds. Downstream logic that checks a channel's type should also see one consistent value for reference sources, whichever code path created them.

When this code adds the winding 2 source, the winding 3 source, or the extra "MoreWindingsSource" channel, it decides the channel type from the source name. If the name contains "Ref", the channel is created as `SourceChannelType.Reference`. Otherwise it is created as `SourceChannelType.Live`. Other parts of the project spell the reference case differently; one file uses `RefChannel`. The enum is probably being settled on `Ref`, and on `Undefined` in place of `None`. Once that happens, `Reference` will stop compiling, and any code that compares against the agreed member would treat these sources as something else.

The fix is to point all three branches at `SourceChannelType.Ref`. I am not adding an alias member, because keeping two names for one meaning is what caused the drift. The `Contains("Ref")` test on the source name, the `TurnOnSource` calls, the display prefixes "Winding2Source", "Winding3Source" and "ExtraSource", and the `SourceChannel` construction all stay as they are. Only the enum value assigned changes. The `Live` branch is untouched.

I need to sweep the project for any remaining `SourceChannelType.Reference`, `RefChannel` or `None` usages, including the deskew extension and anything that serializes or string-matches the enum name. A saved config holding the old name could fail to parse and would need checking. A test should build the magnetics sources with a reference-named source for each of the three paths and assert that the type is `Ref`. It should also check that a live channel name still yields `Live`.